The test host runs each test body on its own new STA thread and then lets it end. The shell does not work that way: it runs the core on one UI thread for its whole life. Forms and controls made in one test stay subscribed to the core, so a later test can fire events into controls whose thread has already gone. Some new tests also need the frame's application object to be in place before they build views and forms, as it is once the shell has started. Tests should run under those same conditions.

Today `OnStaThread` makes a fresh thread for each call, sets it to STA, starts it, joins it and rethrows any captured exception. That is fine when nothing outlives the body. But the forms tests, the geotagged image tests and the GPS tests build real controls against `AppCore.Current`, and those controls keep their subscriptions after the body returns. The next test then raises core events on a different thread, while handlers still point at controls created on a dead thread. The real shell only ever has one UI thread. So I want every test body to run on a single shared STA thread that lives as long as the process.

I'll set up a static constructor that starts one background STA thread, which drains a `BlockingCollection<Action>` queue. `OnStaThread` adds a wrapped body to that queue. The wrapper catches the failure and, in a finally, sets a `ManualResetEventSlim`. The caller waits on that event and then rethrows as before. Marking the thread as background means the test runner isn't held open at exit. If xUnit runs test classes in parallel, each body still runs one after another on the one thread. That is what I want, though callers will block for each other. The finally matters: the event must be set even when the body throws.

Next, `StartFrame`. Code reached from the new tests probably expects `Application._sApp` to be set, the way the shell sets it at startup. I'll set the field by reflection to an uninitialized `Application` (made via `FormatterServices`), and only when it is still null. That keeps repeated calls harmless now that state persists across tests. The object has no native half, so tests must not call into it. The shared-thread behaviour gets covered by having the forms tests run after other tests without failing.